In BarManager's case 3 layout, the top and bottom ad web views get moved into place but never start displaying. The bottom ad page never loads, so the footer ad stays blank. Case 3 should show and load both banners, the same as the other layouts, and the AdOff/AdOn toggling should work on them too.

In case 3, BarManager sets the positions of AdViewTop and AdViewBottom. After that it only sends AdcpcDisp to AdWebViewIcon. A comment there says case 3 sends no DispStart and only positions the views. The current test even asserts that webViewObjectBottom reports "none", which locks the blank footer in place. The fix is to send DispStart to AdViewTop and AdViewBottom right after they are positioned, ahead of the existing AdcpcDisp to the icon. Changing the positioning code would not help, because the views are already in the right place and simply never get started.

The test keeps its position checks and drops the "none" assertion. It then sends AdOff and expects both webViewObject and webViewObjectBottom to report "ad hidden". After AdOn it expects "ad visible" on the top view, on webViewObjectIcon, and on the bottom view with the footer URL loaded. That proves DispStart actually ran, and it confirms that hiding and showing still works after the start.